The modifier-generation code in Modifier, which rolls outputs and inputs from JSON, is harder to read than it needs to be. The output count sits in a local with an odd underscore-prefixed name. It is then copied into a second local for no reason, and the input rolling sits inside a bare brace block that adds nesting and no meaning. I want this section cleaned up so it reads plainly, without changing which types get rolled, how many inputs come back, or which "InputN" set is read.

Right now the method reads "Amount" from the randomly chosen Output node into _Amount and loops from 1 to _Amount to roll "Types1" through "TypesN". It then sets isize equal to _Amount and opens an anonymous block. Inside, it picks a random node from "Input" plus isize and rolls the same number of input types, adding a result to inputs and the node's "Use" value to inputUse on each pass. The copy and the block do nothing: isize never differs from _Amount, and the block scopes only node2, which nothing later in the method needs to hide.

I'll rename _Amount to amount, drop isize, and remove the braces so the input loop sits at method level and uses amount directly. I'll keep the comment explaining that the input set matches the output count. I could pull the Randomizer setup shared by both loops into a helper. I'm not doing that: the two loops read different keys (the output one's weights are earlier in the method), so it would be more than a rename. One thing to check is that lifting node2 out of the block doesn't collide with another local named node2 later in the method. The inner loop's n and r are already scoped by the for body, so they don't clash with the output loop's.

This is part of a wider naming and tidying pass: mat becomes meshRenderer in MapTexture, and MapGenerator loses a Linq import and an unused counter. Behaviour should not change. A test would fix a seed, generate a modifier for a given JSON with Amount 1 and 2, and check that inputs and inputUse have that many entries and come from the matching "InputN" set.